Some names in the pizza coupon level code say nothing about what they hold or say the wrong thing. The cap on how many belt items get spawned is called `bb`. The random vertical offset for a new belt item is called `tScale`, though it is not a scale. The shuffle routine spells "length" as `lenght`. The coupon layout works out the on-page slot index again inline, even though that slot is already available. Anyone changing the belt or the coupon layout has to stop and decode these. The names should describe what the values mean, and game behaviour must stay exactly the same.

Right now `bb` is set to 1 and then to `textures.Length` once the textures load. `CreateItemTimer` compares `kreiranoItema` against it to decide whether to spawn another belt item. The name hides the fact that it is the total number of items to spawn, so I'll rename it `ukupnoItema`. That keeps the existing Serbian naming next to `kreiranoItema`, so the pair reads as "created" versus "total". In `CreateItem`, `tScale` holds a random number in the range 30 to 80, and it is only added to the y of `start_pos`. The real scale is set separately to 350,350,200. Calling the offset a scale is actively misleading, so it becomes `visina` (height). In `PromesajIteme`, `lenght` becomes `length`.

In the coupon layout loop, `subX_pos` is computed from `j-br*couponOnSinglePage`. The surrounding code already branches on `real` for the row and gap decisions (`real > 2`, `real > 5`), and the layout comment speaks in terms of slots. Using `real` in the x formula means the formula and the conditions read off the same value. Before I make that swap I need to check where `real` is assigned in this loop. It should hold exactly `j-br*couponOnSinglePage` at that point, with nothing changing `j` or `br` in between. If it does, the two constants (200 and 300) and the factor 250 give the same positions. I'll keep the existing comment, since it still describes the layout.

I'm choosing to rename in place rather than restructure, for example by pulling the layout into a helper or replacing the 40-iteration random swap shuffle. Those changes would alter behaviour or carry risk, and the goal here is only readability. The shuffle stays as it is, with two random indices per iteration over `textures`. The same goes for the coupon timer script, where the local holding the `music` GameObject becomes `muzika` to match. It is only passed to `iTween.AudioTo`, so the rename is local.

What needs checking is that every use of each renamed field or local is updated, in particular `bb` in both `Start` and `CreateItemTimer`, so that nothing fails to compile or quietly shadows another name. Spawning should still stop after `textures.Length` items. Coupon positions on each page should match what they were before. A quick play-through comparing belt item count and coupon placement on first and later pages is the meaningful check.